Across the UI scripts, calls to Instantiate still cast their results to GameObject (or to the component type) even though the call already returns that type. This clutters the code and trips redundant-cast warnings. The cleanup should remove the casts everywhere without changing behaviour.

In TopHornNoticeBase, both badge-copy branches call Instantiate on a template's gameObject (vipCtrl and bluevipCtrl) and cast the result with "as GameObject". Instantiate probably resolves to the generic overload here, which already returns the argument's type. If so, the cast does nothing. The "as" form is also misleading, because it suggests the result might be null, yet the code uses the result at once. The same pattern shows up in many other UI scripts, some using "as" and some using a direct cast, so I'll clean them all up together for consistency.

This is purely a change to the source text. The compiler already settles on the same overload, so removing the cast changes nothing at runtime. One spot needs care: UIMoneyTreeGoldCtrl casts to a component type, so I need to confirm that goldItemPrefab is declared as UIMoneyTreeGoldItemCtrl. A check that it compiles, plus a quick look at the spawned badges, is enough.